The unable-to-process coordinators still build against the old cross-runtime facade namespace and its runtime models, and they pass the raw reason text when requeuing. They should move onto the Processing.Endpoints queue facade, which records a typed requeue reason. The goal is one queue facade and a consistent way of recording why a task was requeued.

SourceUnableToProcessCoordinator imports Dorlavex.Sync.Server.CrossRuntime.Interfaces.RuntimeFacades and RuntimeModels. It calls QueueFacade.RequeueSourceProcessing with message.Reason and the plain message.ReasonMessage. The IQueueFacade in Dorlavex.Sync.Processing.Endpoints declares the requeue methods with a RequeueReason parameter for the message and uses the UnableToProcessReason enum for the delay. This file already imports Processing.Endpoints, so I can drop the two old usings and wrap the text with RequeueReason.From(message.ReasonMessage). The old imports have to go rather than sit alongside, or the facade names will probably clash.

The same change applies to ItemUnableToProcessCoordinator. The other coordinators need their stale usings removed. ItemProcessingCompletedCoordinator also needs Processing.Endpoints imported. I still need to check how RequeueReason.From handles a null or empty ReasonMessage. A test should confirm that a requeued source task records the given reason text and that message.Reason still drives the delay.